Several section-divider comments in the battle helper code are still in Japanese, for example the Sound, Math and Obstacles headers. Readers who don't read Japanese can't use them to navigate. They should be in English, matching the English comments already used elsewhere in these files.

In this file the dashed section dividers label the sound helpers (BtlSnd_PlaySE_Disp and friends), the curve math (BtlMath_BezierP3_3D) and the obstacle queries (BtlObs_GetEntryNum). Their headings are Japanese, sometimes followed by an English parenthetical. The neighbouring partial file has the same mix for its battle object, battle manager, field, sound and math sections, and for the resistance properties. I want each heading translated in place. I keep the existing English parentheticals, such as "SE labels" and "curves from a point table", because they say which part of the topic lives in this file.

I use the same wording in both files ("Sound", "Math") so that the split sections still read as one topic. In the other file I am also dropping BtlSnd_PlaySE_FixPan. Before that goes in, I still need to check its callers. Nothing here changes behaviour in this file, so there is nothing for a test to pin down beyond the build still compiling.